The validation methods in the query view models each start by declaring their message as `string validationMessage = (string)null;`. The cast adds nothing, because a string local already accepts a null literal. It makes dozens of near-identical methods noisier and can trigger redundant-cast warnings from analyzers. The wanted outcome is that these validators initialize the message with a plain null. Behavior must stay exactly the same. Each property's validator still reports no error for its property name. This should hold consistently across the query view model files that use the pattern.

Each private Validate method in this view model follows one template. It declares a string local named validationMessage and initializes it to a null literal cast to string. It then passes the property name and that message to SetValidationError. This holds for ValidateDisplayName, ValidatePropertyName, ValidateSortIndex, ValidateDateTimeFormat, ValidateLayoutSettings, ValidateShowIcon, ValidateIsReadOnly and the others in the file. Nothing else happens between the declaration and the call, so every one of these validators currently clears the error for its property.

The cast has no effect. The declared type is already string, so the null literal converts to it implicitly. The compiler produces the same result with or without the cast. It is only visual noise, and a redundant-cast analyzer would probably flag every occurrence. The form is probably left over from a code-generation template that wrote casts mechanically, though that is a guess. Its origin doesn't matter to the fix.

I considered bigger cleanups that the code seems to invite. All these methods could collapse into a single helper that takes the property name, or the local could be dropped in favour of passing null straight to SetValidationError. I'm not doing either. The local and the per-property method structure look like the place where real validation rules get written later: someone assigns a message and the call stays put. Collapsing them would make adding a rule to one property more awkward and would turn a pure syntax cleanup into a structural change. Removing only the cast keeps the shape and the intent and makes the line read naturally.

On edge cases, I need to make sure no SetValidationError overload makes the cast meaningful. Without a typed variable, a bare null could be ambiguous between overloads. Here, though, the argument is the string-typed local, not the literal, so overload resolution sees the same type either way. Removing the cast at the declaration cannot change which method gets called. Nullable reference type annotations are worth a quick check. If the project enables them, the local is declared as non-nullable string either way, so the cast never silenced that warning and removing it changes nothing there.

The same pattern appears in the sibling query view model. There, methods such as ValidateNavigationProperty, ValidateQueryJoins and ValidateDerivedContextStereoTypeId use the identical cast, so I'm applying the same edit there. Other files probably carry it too, and a search for the cast-to-string-null text across the project should find any remaining spots. I'll keep the edit purely mechanical, touching only the initializer and leaving the property-name strings passed to SetValidationError untouched.

No new behavior needs a test, because the compiled semantics are unchanged. If there are existing tests that set properties and check that no validation errors are reported, they should keep passing unchanged. A useful check is a build with warnings enabled to confirm that the redundant-cast diagnostics for these methods are gone and nothing new appears.